ObjectAffector's trigger handlers decide whether a collider is an obstacle by comparing its physics layer against a bare number. Across the project, layer checks are hard-coded integers that are hard to read and easy to get wrong. Obstacle-layer checks should say what they mean, with behaviour left unchanged.

Right now OnTriggerEnter and OnTriggerExit in ObjectAffector bail out unless other.gameObject.layer equals 9, which is the obstacle layer. Nothing in the code says that. The same literal shows up in Obstacle.OnCreate, ObstacleCollider and Flock's linecast mask. Layer 8 plays the same role for people in Pickup, PickupCollider and JumpableObject. I'm replacing these with casts from a shared PhysicsLayers enum, here PhysicsLayers.Obstacle. That gives one named source for the mapping, and it is lighter than calling LayerMask.NameToLayer with strings on every trigger.

The enum value must be exactly 9 so the comparisons behave as before. The cast to int is needed because layer is an int. I'm only swapping 8 and 9 in this pass. Layers 12, 14, 15, 17 and 20 still need enum members later. A test should confirm that an Obstacle-layer collider still gets through both handlers and that other layers still return early.